Scheduled actions misbehave in two ways. A type 3 schedule runs its command twice, so a command with side effects, such as one that marks queued e-mails as sent, is applied twice for one send. The condition handling is also wrong. An empty condition is run as a command instead of meaning "no condition". A condition that returns no row fails instead of just skipping the schedule. The tests should pin the correct behaviour so it does not regress.

Today the executor decides "no condition" only when COMANDOCONDICAO is exactly one space. An empty string is sent to the database as a command. The result of ExecuteScalar is then turned into text with ToString(), and a query that returns no row gives null, so that call throws. For type 3, the command path calls command.ExecuteReader() and then fills a data adapter from the same command. That runs the command a second time, so an UPDATE with side effects is applied twice. I am probably seeing that pattern on every provider branch, and it still needs a look on the ones I have not checked.

The fix on the executor side treats blank-after-trim as no condition, converts the scalar with Convert.ToString so null becomes an empty string that is not "1", and drops the extra ExecuteReader so only the adapter runs the command. Here I need tests that lock this in.

For type 3, I create a FILA table with one unsent row and use an UPDATE … RETURNING EMAIL as the command. Then I assert that ENVIADO ends at 1, not 2, and that the fake server gets exactly one message. For conditions, I extend the existing skip test. A condition of "SELECT 0" and one of "SELECT 1 WHERE 1 = 0" must both leave DATASOURCE untouched and write no log. After that, a schedule with an empty condition must run its command, set DATASOURCE to 'vazio', and leave a single log whose STATUS is SUCESSO. I order it this way so the no-log assertion stays meaningful before the successful run adds its row.